The CSS compressor produces wrong output in several cases. Comments that span more than one line stay in the output. At-rules whose text contains ", " get emitted but are not taken out of the remaining stylesheet. Color substitution rewrites text inside longer tokens, such as an eight-digit hex value or a class name. Six-digit hex colors like #abcabc get shortened to #abc, which is a different color. Compressed CSS must render exactly like the input, so each of these needs to produce correct, equivalent output.

In styletoarray the comment-stripping regex runs without RegexOptions.Singleline. Because '.' does not cross line breaks, only single-line comments are removed, and the existing comment admits that multi-line ones survive. Adding Singleline fixes that while keeping the lazy match. An unclosed comment still does not match, and I keep the zs flag note for that case. The at-rule branch has a separate bug. It builds the content with ", " collapsed to "," and a ";" appended, then removes that normalized string from str. When the source had ", " or no trailing ";", the normalized text never occurs in str, so the at-rule stays behind and is probably processed again. I'll keep the raw "@…" text in a local, use the normalized form only for the cssList entry, and remove the raw text, first with ";" and then without it.

The colorlist pass calls plain string.Replace over the whole output, selectors included. That corrupts any token that merely starts with a listed value: "#800000" inside "#80000080" becomes "maroon80", and a name entry inside a class like "something-box" is mangled too. Switching to Regex.Replace on the escaped key with a negative lookahead for letters, digits, '_' and '-' stops matches that continue into a longer token. I'm only guarding the trailing side, and the doc comment on colorlist has to say exactly that.

For hex shortening, the current test compares only the two halves, so #abcabc becomes #abc even though #abc means #aabbcc. The correct condition is that each pair repeats a character. The narrow fix here is to also require str6 to be one character repeated three times, so #111111 still becomes #111 and #abcabc is left alone. Tests should cover a comment spanning lines, an at-rule with ", " being removed from the body, "#80000080" and a selector containing a color word staying intact, #abcabc unchanged, and #111111 shortened.